In BaseView, showing or hiding a dock panel of the DevExpress dock manager goes unnoticed by the view. The existing DockPanel_VisibilityChanged logic only runs if something subscribes it. Every panel of the dock manager should report its visibility changes, so the view's state stays in step with what the user sees.

BaseView already has a DockPanel_VisibilityChanged handler, but I want every panel in _dockManager.Panels wired to it, not just individual ones. I plan two private helpers in the same region. One loops over the panels and adds the handler to each panel's VisibilityChanged event. The other loops the same way and removes it. Iterating the panel collection, rather than wiring each panel by hand or through designer Handles clauses, picks up whatever panels the dock manager holds when the helper runs.

The catch is timing and symmetry. Panels created after the add call won't be subscribed. Calling the add helper twice would subscribe a panel twice, so I still need to look at where to call it, probably once the layout is restored. The remove helper should run before the layout is reloaded or the view is disposed, so the handlers don't pile up or outlive the view. A test should confirm that toggling a panel fires the handler exactly once, and fires it not at all after removal.